The interpolation code in the animator's calculator lookup uses names that hide what they hold. The dictionary built in GetCalculators is called `types`, even though it maps each type to its interpolation delegate. The lookup result in the generic calculate method is called `value`, even though it is the delegate that gets invoked. Both should be renamed so that whoever reads or extends the supported-type list can see at once what is stored and what is called. Behaviour must not change.

Right now GetCalculators builds a Dictionary<Type, object> in a local called `types`. It fills it with one Func per supported type: float, Point, Size, Rectangle and Color. Each Func computes finish - (finish - start) * (1 - percent). The generic method then calls TypeCalculators.TryGetValue(typeof(T), out value). It throws InvalidOperationException for any type that is not registered, and otherwise casts `value` to Func<T, T, double, T> and invokes it. Nothing is broken. The trouble is the names: `types` makes the dictionary sound like a set of types, and `value` hides the fact that it is the interpolation delegate. Anyone adding a new supported type has to read the Add calls to work out the intent.

I plan to rename `types` to `calculators` and `value` to `calculator`. That matches the method name GetCalculators, the field TypeCalculators and the existing per-entry locals such as floatCalculator. I considered going further and changing the dictionary to hold typed delegates or some richer structure. That would change how the generic cast works and is more than this cleanup needs. Both names are locals, so nothing outside these two methods is affected. The exception message, the comment about working back from the finish, and every lambda body stay the same.

Tests should not need to change. If any exist, they should still pin down that each registered type interpolates correctly, for example 0 to 10 at p=0.3 gives 3 for float. They should also pin down that an unregistered T still throws InvalidOperationException with the same message.